A modifier such as "סטטי" or "ציבורי", or the thread keyword "תמשיך_בלי_לחכות", sometimes corrupts the generated C#. The translator remembers an earlier token and cuts that many characters off the end of the output, even when other tokens have been written since. A declaration like "מספר ראשון = 1 : סטטי מספר שני = 2" then loses or garbles text that has nothing to do with the modifier. A modifier or thread keyword should only ever act on the token directly before it. Separately, "אורך", "הוסף" and "בתחום" do not actually trim the character before the member access they append.

The translation loop keeps one string, clastentry, declared outside the per-token loop. Type keywords such as "char " set it to exactly the text they append to Code. The static, public and thread cases cut clastentry.Length characters off the end of Code and then re-emit them after "static ", " public " or inside ThreadStart(...). The comment on the thread case claims clastentry is always empty or the text most recently appended. That only holds if every token either sets it or clears it, and they don't. "משתנה" appends "var " without touching it. Other cases that merely append text probably leave it alone too. So after "מספר ראשון = 1 :" the stored "int " can still be sitting there when "סטטי" arrives, and the Remove call chops four characters off whatever Code really ends with.

The fix I want makes the comment true by construction rather than relying on each case to remember to clear it. At the top of each iteration I copy clastentry into a local lastentry and reset clastentry to empty. Cases that want to be remembered keep assigning clastentry as they do now. Every case that consumes the previous token reads lastentry instead. A token that does not set clastentry therefore leaves nothing behind for the next one. I prefer this over adding a clastentry reset to every non-remembering case. That would mean touching dozens of branches, and any new case added later would reintroduce the bug by default. I'll also update the var comment: a modifier after var now simply appends, rather than acting on some older remembered token.

Edge cases follow from the new rule. "ציבורי סטטי מחרוזת" puts two modifiers before the type. Each modifier sets clastentry to empty, so the second one sees an empty lastentry and just appends "static ". A modifier that follows a type, as in "מספר סטטי", still moves in front of it, as before. For the thread keyword, an empty lastentry still yields an empty ThreadStart argument, which matches the documented behaviour. The explicit clastentry = "" assignments inside those cases become redundant but harmless. I'll leave them.

While in here, "אורך", "הוסף" and "בתחום" call Code.Remove(Code.Length - 1, 1) and discard the result. Strings are immutable, so nothing is removed and the trailing space stays before ".Length", ".Add" or ".Next". Assigning the result back to Code fixes that. I'm assuming the character being trimmed is always the trailing space from the previous token. An empty Code would make Remove throw, but that is probably unreachable at a member access.

The existing end-to-end program test should pin the scenario down. It should declare "מספר ראשון = 1 : סטטי מספר שני = 2 : ציבורי סטטי מחרוזת שלישי = \"y\" :" inside the class, so a static modifier follows an unrelated statement and two modifiers appear in a row. Then it should print שני + שלישי and expect "2y" appended to the output lines. The test should also still see "Compile Success with 0 errors", which proves the earlier static field, the static method and the thread start still translate correctly.